In the stage scene that this program builds, the battle HUD's wave callouts never show the AI's waves. When the waves come from the level data, the HUD has nothing to read. The scene also lacks a battle state machine that other parts of the game probably expect to find. I want the built stage scene to give the HUD the AI's current waves whether they come from a scene override or from the level data. I also want the battle's state machine present, so the battle screens behave as they do in the real game.

Right now Battle() adds the GlobalLoader, the camera, the BattleManager with its resources, InputManager, BuffManager and the rest, but no waves override object. AiBrain.LoadWaves returns the override's controller only when useOverrideWaves is set. Otherwise it builds a private WaveController from the level data, so nothing the HUD can reach ever holds those waves. AiBrain is being changed to load level-data waves into the override's controller, which means the scene has to contain a WavesControllerOverride for GetWaveControllerFromOverride to find. I'm adding one as a plain object next to the other managers, with no parent.

The other fix is that the CurrentWave setter assigned the property to itself, so the current wave could never change through it. With the HUD now reading this controller, that setter has to store the value.

I'm also adding a "Battle" state machine holding "FightState" to the root setup, next to the BattleControl one. The battle screens probably look that state up by path, the same way the tutorial callout is found. I'll check which code looks it up.

Edge cases: with useOverrideWaves set but an empty override, AiBrain should fall back to the level data. With no wave data at all it still returns null. A test should load a stage scene with waves only in the level data and check that the override's controller ends up with them. It should also check that CurrentWave follows the wave in play.